The usage summary carries a flag named UsageAvailable, but what it really records is whether the user is signed in. Every summary loaded from the on-disk cache sets it to true. The name misleads anyone reading the dashboard code into treating it as a data-availability check. The flag should be named for what it means, consistently everywhere it is set or read.

Today TryLoad returns null when the cache file is missing, unreadable, malformed, or has a JSON null body. Any summary it does return comes from ToSummary, which builds the UsageSummary with the flag hard-coded to true instead of reading it from the file. That value makes sense only as "we had an authenticated session when this was fetched". The word "available" suggests something about the buckets, which can all be null while the flag is still true, for example when the file holds only FetchedAt. I'm renaming the positional parameter on UsageSummary to IsAuthenticated rather than adding a second property or a comment, because a parallel alias would leave two names for one fact.

Because ToSummary passes the flag as a named argument, it has to follow the rename, and the TryLoad doc comment has to say IsAuthenticated. Every other construction site and reader of UsageSummary, including the new dashboard card view models, probably needs checking too. Since the flag is never read from the cache file, the rename should not affect existing cache files, though the serialized DTO is worth confirming. A test should confirm that a loaded summary has IsAuthenticated true, and that a FetchedAt-only file still yields three null buckets, no extra usage, HasFiveHourLimit true and no scoped limits.